Changing pairings twice in quick succession can kill the pairing service. Removing all pairings and then adding one right away, as happens when re-pairing with a device, can leave the background service thread dead. After that, new pairings are never picked up and the status bar never reports the device as connected. A pairing change should still take effect at once, however many changes arrive in a row, and the service should keep running until it is stopped.

Today every pairing change (AddPairing, RemoveAllPairings and the other removal path) calls thread.Interrupt() on the service thread so it skips its 15-second Thread.Sleep. The try/catch for ThreadInterruptedException covers only that sleep. An interrupt that arrives while the thread is busy stays pending and fires at the next blocking call. With two changes in a row, the first interrupt ends the sleep. The second then fires when the loop next blocks, probably on a lock on mutex_protect elsewhere in the loop. That call is outside the try, so the exception ends the thread.

I'll replace these interrupts with a Wake helper that sets a thread_wakeup flag and calls Monitor.PulseAll(mutex_protect). It runs under the lock the callers already hold. The sleep becomes a Monitor.Wait on mutex_protect with the same 15-second timeout, done under the lock and only if the flag is clear, and the flag is cleared afterwards. The flag matters because a pulse sent while the thread is not waiting would otherwise be lost, and the change would wait a full cycle. Stop still interrupts the thread, and Monitor.Wait is interruptible, so the existing catch still ends the wait. I should check that Stop's path is unaffected. A test should call RemoveAllPairings and then AddPairing back to back, and wait until the new pairing is active and Start is enabled. It should also check that the service keeps working for later changes.